The error-report form in the Exam namespace uses several local variable names that say nothing about what they hold: the button theme is called theme2 (there is no theme1), its colour table ct1, the UTF-8 byte array used for the length check is by, and the server's reply to the report submission is stored in del, which reads like "delete". Anyone reading or changing this form has to work out what each one is. Please give these locals descriptive names so the code reads plainly. Nothing the user sees or the server receives should change.

The form's setup code builds a GMButtonThemeBase with no rounded corners and a ButtonColorTable that has an orange disabled background and white normal and hover text. It sets that table on the theme and applies it to BtnPostError. Later, the submit path converts txtErrorContent.Text to UTF-8 bytes and rejects anything over 500 bytes with a red "输入的字符过多。" message. It then posts the report to "/tool/team/add" and deserializes the returned string into a ShowMessage. The logic is fine. The trouble is the names: theme2, ct1, by and del say nothing about what they hold, and del suggests a deletion where none happens.

I am renaming only. theme2 becomes buttonTheme, ct1 becomes colorTable, by becomes bytes, and del becomes reply. I could pull the theme setup into a helper or the size check into a method, but that is more than is being asked for and would make a readability change harder to review. All four are locals, so each rename stays inside its own method and no other file is affected. colorTable doesn't clash with the type name ButtonColorTable, and bytes is an ordinary identifier in C#.

Every use has to change along with its declaration. That means the SetNewTheme call, the assignment to buttonTheme.ColorTable, the bytes.Length comparison, and the argument passed to JsonConvert.DeserializeObject. The comparison stays strictly greater than 500, so 500 bytes are still accepted. The existing comment about 166 versus 167 Chinese characters stays true. The "FAIL" check on oAuthResult.Message and the form setup around these lines are left as they are. I'll leave the odd spacing in the BackColorDisabled line alone as well.

Behaviour should be identical, so a test only needs to confirm nothing moved. It should check that a 166-character Chinese report passes the length check and a 167-character one shows the red message. It should check that the post button keeps its orange background and white text. And it should check that a server reply with Message "FAIL" is still reported as a failure. A clean build is the main check that no old name is left over.